The shift class repeats the same arithmetic to wrap a day number into the 0–6 range of a week in several methods: SetTime, AddTime, GetTimeInfo, GetTimesDuringDay and GetExtraWorkerTime. Every copy has to be read carefully to confirm it handles days before or after the week. A later edit could easily change one copy and not the others. The wrapping rule should be defined once and used by all of these methods, with no change in behaviour.

Each of these methods now starts by replacing its day argument with ((day % 7) + 7) % 7. The double modulo matters. In C#, % keeps the sign of the dividend, so -1 % 7 is -1, and only adding 7 and taking the modulo again gives 6. A simpler-looking day % 7 would break negative days. That is one reason I don't want five hand-written copies of the formula, where someone might "tidy" one of them. The doc comment on SetTime already says the day "could also go above or below" the week, so callers clearly depend on this wrapping.

I'll add one private static helper in the accessor region, with a short summary saying that -1 gives 6, and have every method call it. The methods still reassign their own parameter as before. GetExtraWorkerTime still normalizes first and then steps day-- when precieding is set, exactly as now. Static is enough because the calculation uses no instance state. A private helper is a better fit than an extension method or a shared utility, since for now only this class needs it. I'll leave the parameter names as they are, including the capitalised Day in GetTimeInfo, so this stays a purely mechanical refactor.

The risky inputs are negative values, multiples of 7, and values well outside one week. There is no overflow concern, because day % 7 is already within ±6 before 7 is added. A test should pin the helper's results: -1 gives 6, -7 gives 0, 7 gives 0, 13 gives 6, and 0 through 6 map to themselves. It should also check through the public methods that AddTime with day -1 followed by GetTimeInfo with day 6 returns the same entry.